When a "0B" reference number starts with "CTP", the reference type is remapped to "CTP", but the number the caller keeps still has its CTP prefix. The trimmed number should reach the caller too, so the stored value is consistent with its new type.

Right now MapReferenceType takes p_sReferenceType by ref but p_sReferenceNumber by value. When it sees a "0B" type with a number starting with CTP, it changes the type to "CTP" and that change reaches the caller. The trimmed number, though, is assigned only to the local parameter and is lost. The doc comment above the method even says this: the caller keeps the original number with its CTP prefix. So the caller ends up with a CTP type paired with a number that still carries the prefix. That is inconsistent, and the prefix probably gets duplicated or rejected later on.

The fix is to make p_sReferenceNumber a ref parameter and pass sReferenceNumber by ref at the call site, which is the only caller I need to update here. This matches how the type parameter is already handled, and it is simpler than returning a tuple or re-trimming at the call site. The comment that describes the old behaviour goes away. Numbers that don't start with CTP, and types other than "0B", should pass through unchanged.

A test should check two things. First, that a "0B" number with the CTP prefix comes out with type "CTP" and the number without the prefix. Second, that other inputs keep their original number.